Finding an itinerary with only one end set uses the user location read from persisted settings, and that value can be stale or missing. Both the enable check and the fill-in of the missing end should use the live user location the app currently holds.

Right now CanFindItinerary treats a request as possible when both ends are set, or when one end is set and SettingsService.Settings.UserLocation is non-null. OnFindItinerary then reads that same settings value to fill whichever end is missing, From first, otherwise To. The user's current position probably lives in AppStateService.AppState.UserLocation, and the settings copy probably only gets updated when settings are saved. If so, it can disagree with where the user actually is, or be null while a position is already known. I'll point both reads at AppStateService.AppState.UserLocation so that enabling the command and filling the missing end agree. I'll also reword the comment from "stored" to "known".

The null case stays the same. With no location, CanFindItinerary needs both ends set, and OnFindItinerary passes the missing coordinate through to GetTripOptions unchanged. I still need to check that AppStateService is available in this view model and that something refreshes CanFindItinerary when the app-state location changes. Tests should cover three things. The command should be enabled with one end set and only the app-state location present. It should stay disabled when only the settings location is set. And the missing From or To should take the app-state coordinate.